The backup service still calls its own local helpers for database queries, logging, date handling and result objects, while the rest of the solution now uses the shared common library and the shared ODBC connection namespace. This leaves two parallel sets of helpers that can drift apart, and the service may no longer build once the local ones go away. The service classes should run entirely on the shared library, with no change in behaviour. Rescheduling, marking overdue backups, rebuilding and completing the ten-day agenda, password lookup, upload retries and parameter parsing must all work as before.

Today FuncoesBancoBackup builds a ConsultasBackup over the MultiConexaoSybase connection and imports it from ConexoesDBODBC.Sybase. It writes log lines through Log.Registrar, builds error results with Log.Erro, and reads Retorno.Sucesso. Its date helpers come from Utilitarios: AjustarData for "now", LimiteAgenda for the end of the agenda window, ObterData for the start of a day, and Dias and Horarios to step through days and modification times. The sibling classes have the same kind of local dependencies: FuncaoRecuperarSenha uses Credenciais and Cifra, gerarBackup uses EnvioArquivo, and the parameter parser uses Configuracao. The point is to move every one of these onto the shared equivalents under BackupNuvem.Comum and the ConexoesDBODBC namespace, so the service has one set of helpers.

I will do this as a direct mapping, not as a thin adapter that keeps the old names and forwards to the shared code. An adapter would keep both vocabularies alive, and avoiding that is the reason for the work. So ConsultasBackup becomes ControleBanco and Log.Registrar becomes ControleLog.inserirLogBanco. Log.Erro becomes ControleLog.novoRetornoErroComLog. Retorno's Sucesso, Mensagem and Codigo become ibSucesso, isMensagemRetorno and iiCodigoAdicional. The Utilitarios calls go to the matching Utils methods, and the configuration setters become assignments to DadosAplicacao fields. None of the log text changes, because every message still comes from the same a.m calls.

The risk is in meaning, not in names. AjustarData must match getDateTimeSegundosZerado, or the overdue comparison and the agenda start will shift. LimiteAgenda must match getDateTimeUltimaHoraDia, or the ten-day window will gain or lose its last slots. ObterData must match getDateTimePrimeiraHoraDia, because CompletarAgenda adds one day to it to find where to continue. diasEntre and horasEntre need the same inclusive or exclusive bounds as Dias and Horarios. An off-by-one there would drop the last day or the last modification slot, or add an extra one.

The query mapping needs the most care. In AtualizarAtrasados the old ObterBackupAnterior(now minus one minute) becomes getProximoBackupCompletoAgendado with the same argument. The result decides whether an overdue full backup row is deleted, since the code compares its dataHoraAgendada with the overdue entry's. The name says "next" where the old one said "previous", so I need to confirm it returns the same record, or full backups will be wrongly kept or deleted. In Agendar, ObterAgenda maps to getDadosAgenda and ExecutaNoDia to executaDia with the same type codes, 2 for full and 1 for modifications. The guard that prevents duplicate full entries now calls ObterPrimeiroBackupDoDia. I still need to check that ControleBanco provides it with the same meaning as the old ObterBackupCompleto.

Other code has to follow. FuncaoRecuperarSenha moves to krip.GeradorChave and krip.Dominios. gerarBackup moves to API.RegistraEnvio and EnviaParte and to Utils.getTamanhoPartes and compararString. The parameter parser now writes DadosAplicacao fields. Any other place that reads Retorno fields or the old helpers probably needs the same renames before the project builds.

Tests should fix the observable behaviour. Reagendar must set prazo -1 and situacao -5 when it cannot find a new date. AtualizarAtrasados must drop the first overdue full backup only when its time matches the one returned from the query, and must drop each later one without that check. Calling Agendar twice over the same range must not duplicate full entries. The ten-day window must begin and end on the same boundaries as before. Upload retries must still record the extra error code after the last failed attempt.